Printing a report grid through PrintManager does not lay the grid out for the printer before the first page. Rows are never measured on the printer's graphics, and page starts are never worked out. Each print run, including a repeated one or a preview followed by a print, should lay out the grid for the actual page before printing it.

Right now OnPrintPage only calls _printable.Print(e.Graphics, e.MarginBounds) for every page and passes its result on as HasMorePages. Nothing asks the printable to fit itself to the printer's graphics or to compute page breaks. So the grid printable probably works from screen measurements or from stale state. The right moment for that work is the first PrintPage of a run, because that is the first point where the printer Graphics and MarginBounds exist. BeginPrint has no Graphics.

I'm adding a _fitted flag. OnBeginPrint, which I'll wire up in the constructor, resets it to false, so every run starts fresh. A preview and then a print on the same PrintDocument would otherwise reuse the old layout. On the first page I call FitToPrint and keep its boolean result, then call GetPageCount(MarginBounds). If FitToPrint returns false, the fitting and GetPageCount run again on the next page. That is acceptable but worth noting. I need to check that IPrintable declares both methods.

A test should print a populated SoftwareInventoryByComputerReportGrid through PrintManager to the PDF printer and check that a PDF file results. It should also check that only the Print dialog needed confirming, with no message box in between.